An enemy or object that dies by changing the scene should finish its death in the next room. Right now it stays waiting under DamageManager after the new scene loads and is never finished there. This matters most when two such deaths happen in a row.

DamageManager is a ManagerBase, and a SceneChangeAndDead object probably parks itself under it so that it lives through the scene change. As far as I can see, nothing hands it back once the next scene begins. So it stays a child of the manager and never gets the new scene's setup-finished notice, and its afterChangeSceneHandle work never runs. I will override OnNewSceneStart to find the object tagged "Root" and reparent every SceneChangeAndDead child to it. The new scene then owns it and notifies it like any other object. I am moving the objects, not calling their finishing logic from the manager, because the param decides what happens after the change. I still need to check that "Root" exists in every room, because a null root would throw.

The test should chain three rooms. Sanctuary7 kills toward Sanctuary8 with the handle off, and Sanctuary8 kills toward Sanctuary9 with the handle on. After each load, nothing named SceneChangeAndDead should stay under DamageManager. After the first death the player should be unbound. After the second, the player should be bound and hidden, and the Glid should fade back in.